The skill component does not build any more. It calls tracing helpers for skill steps and events that it never defines. Its sanity checks go through an `Invariant` helper, and its execution path goes through `RPCAll`; neither is available to it. Callers also ask it for the closing range through a method and for per-skill notifications when a skill is hidden, requested by the player, or has its locking cancelled, and it offers none of these. It should compile again with the same skill behaviour, checks and diagnostics, and with that surface in place for the code that uses it.

The class already calls `LogSkillEvent("StartRecoveryAnimation")` and `TraceSkillStep(nameof(StartRecoveryAnimation))` at the start of `StartRecoveryAnimation`, but it defines neither method, so that alone stops the build. I'll add both as private helpers in a small trace region next to the event pushers. `TraceSkillStep` logs `SkillID + ": " + step` at debug level. `LogSkillEvent` logs `SkillID + " " + eventName` at info level. Both use the "Skills" category, so step traces can be filtered out while the rarer animation and recovery events stay visible. Having the helpers take plain strings fits how they are already called.

The three sanity checks use `Invariant.IsTrue` and `Invariant.IsFalse`. These are the blackboard skill stack matching the cached `skillStack`, the skill animation no longer playing when recovery starts, and the spell clip having reached its duration before the non-interruptible recovery. Rather than bring in another assertion type, I'll route them through `Log.Assert`, which the logging code already offers. The conditions stay exactly the same; the `IsFalse` check simply becomes an assert on `!IsSkillAnimationPlaying`. The comments above each check still describe them correctly.

In the execution path, the parameters go to the server via `SendSkillParams(..., source)` first. The code then ends with `RPCAll(ExecuteSkill, target, offset, dir)`. The comment there already says the local run happens alongside the server's own. So the broadcast is probably unneeded as well as unavailable, and a direct `ExecuteSkill(target, offset, dir)` call matches that intent. I'll reword the comment to say "server-side execution" instead of naming `RPCAll`. I still need to look at how the server side runs the skill on other clients, to be sure no peer loses an execution it used to get through the broadcast.

For callers, I'll add `GetClosingRange()`, which returns `closingRange`, beside the existing property. Only the setter is visible near it, and other code probably wants the value through a method. I'll also add `OnSkillHidden`, `OnSkillRequestedByPlayer` and `OnSkillLockingCancelled` as public `EventHandler` fields, not `event` declarations. The controller that asked for the skill raises them, and as fields it can read them and pass them on by reference. A keyword event would block that outside the class. The doc comment will say so, so nobody "fixes" them into events later. One edge case: until something subscribes they are null, so the code that raises them has to null-check, as the existing pushers do with `?.Invoke`.

Tests should first pin down that the component compiles. Then check that `StartRecoveryAnimation` emits one debug trace and one info event with the formats above under "Skills". Check that each `Log.Assert` fires when its condition is false: a swapped blackboard stack, recovery started while the animation flag is still set, or a non-interruptible recovery started before the spell clip has reached its duration. The execution path should call `ExecuteSkill` exactly once locally per request, after the parameters have been sent.